The invite-friends panel for unlocking an NPC has misleading names. Both button handlers say "Caption" when the game means "Captain", so they read as though they deal with text captions instead of unlocking a captain-type NPC. Inside the invite callback, the enumerator over the invited Facebook friend ids and the list built from it use vague snake_case names that do not match the rest of the class. Please make these names say what they really hold, for whoever maintains this screen next. Behaviour must stay exactly the same.

Today `Start` wires `m_BtnInvite` to `InviteFBFriendUnlockCaption` and `m_BtnCostDiamond` to `CostDiamondUnlockCaption`. "Caption" looks like a typo for "Captain": these handlers unlock an NPC through a friend invite or a diamond payment, and nothing in them touches captions. In the invite callback, `fb_Lists` is actually an enumerator over `result.To`, not a list, and `fb_id` is a list of many ids, not one. Each name hints at the wrong thing, and the underscore style clashes with the camelCase used elsewhere, such as `npcId` and `diamondsCost`.

I will rename the handlers to `InviteFBFriendUnlockCaptain` and `CostDiamondUnlockCaptain`, the enumerator to `friendIdEnumerator`, and the list to `friendIds`. I could instead rewrite the manual `GetEnumerator`/`MoveNext` loop as a `foreach` over `result.To`, which would remove the enumerator variable completely. That changes the structure, though, and this task is a naming cleanup only, so I keep the loop as it is. I also keep the existing comment, since it still describes the logic: one `RequestFriendUnlockNPC` per invited id, then a single `PushMessageToUser` to all of them, sent only when the list is not empty.

Both handlers are private and are only referenced through the `AddListener` calls in `Start`, so only those two call sites change. One thing still needs a look before I rename: whether any scene or prefab binds these methods by name through the inspector instead of through code. A string-based binding would break quietly. The listeners are added in code here, so that is probably not the case, but I should check the project to be sure. The local variables are scoped to the lambda, so renaming them cannot affect anything else.

No runtime behaviour should change. A manual test should confirm three things. The invite button still opens the request and sends one unlock request per selected friend, plus one push message. Selecting no friends sends no push. The diamond button still runs the cost check.